The parameter names of AddCHToExcel are misleading. The dictionary whose keys are walked is called lanDict, while the dictionary of entries already in the sheet is called sourceDict. Readers easily mix up which one is the source. The names should match each argument's role, with no change in behaviour.

Today AddCHToExcel walks the keys of its first argument, lanDict. It skips a key if the key is empty, or if the second argument, sourceDict, already holds it, either exactly or after trimming. Every other key goes into addlist. The second dictionary is really the lookup of what the Excel side already has, yet it is named "source". The keys being added are what actually come from the source. I'll rename the first parameter sourceDict and the second excelDict, so the ContainsKey checks read as "already in Excel".

Order and types stay the same, so positional call sites keep working untouched. I still need to search for any caller that uses named arguments such as lanDict:, because those would break or silently swap meaning. The same cleanup is happening in nearby tool code, with names like chKey, resDir, prefabPath and builder. This is a pure rename.

A test should pin down the unchanged behaviour:
- keys already in the second dictionary are skipped, including ones that only match after trimming;
- empty keys are skipped;
- everything else from the first dictionary is added.